The dashboard model and query types have had several members renamed: the tile's model property, its list of selected fields, a field's column name, the "no aggregation" and "no ordering" enum values, and the order-by field collection. The table tile's data-loading code still uses the old names, so it no longer builds against the updated model. It needs to use the new names and keep exactly the same behaviour. That means the same early returns, the same choice of requested columns, the same SUM/AVG/COUNT aggregates and the same ascending or descending sort order. Saved dashboards must keep loading the same data as before.

This method builds the query for a table tile. It returns null when there is no model. It also returns null when any of these holds: the field list is null or empty, there is no data source, there is no connector, or every field lacks either an Aggregation object or a non-blank name. Otherwise it walks the fields in order. A field's column is requested when it sits on the value axis, has an aggregation other than none, or has an ordering other than none. SUM, AVG and COUNT each add an aggregate. Any other aggregation type still requests the column but adds no aggregate. ASC and DESC append sort keys in field order. The logic is fine. The problem is that it still refers to members that were renamed elsewhere.

The renames run across the dashboard code. The chart tile loader now reads the tile's selected fields, uses each field's FieldName when adding columns and aggregates, and compares against the shortened NON value for both Aggregation and OrderBy. The report loader makes the same enum change. So in this method I switch the model access to TileModel and the field list to SelectedDatabaseFields. I use FieldName wherever a column name goes into the field names, the aggregates or the order-by keys. I compare against NON, and I add sort keys through the order-by object's OrderByFields collection.

I am keeping this a pure rename rather than restructuring the loop to look like the chart loader's switch statement. That way the change stays reviewable, and nothing in the request logic can move by accident.

A few spots need care. The guard's All predicate still checks String.IsNullOrWhiteSpace(f.Field), and the value-axis test still reads tileField.ChartAxis. I need to confirm that TileFieldModel still exposes those two names. If Field and FieldName are now distinct, I need to confirm that the guard and the column list still mean the same thing. ChartAxis.VALUE_DATA_MEMBER stays as it is, and the chart loader still compares against ChartAxis.NONE, so the axis enum was probably left alone. Only Aggregation and OrderBy lost the final letter.

The comments in the method still mention Model.Fields and an aggregation that "may still be NONE". I should bring that wording in line with the new names so it does not mislead the next reader.

The edge cases are unchanged and worth keeping in mind:
- A null Aggregation or OrderBy on a field is treated as "no role".
- A field with only an unsupported aggregation type is still requested as a column.
- The sort order follows the position of fields in the list.

Outside this method, every other reference to the renamed members in the tile, report and editor code has to follow. The tree-view editor already moves to names like TileFieldModel, FieldType and VariableModel, and other callers probably need the same sweep before the solution compiles.

Tests should show that behaviour did not change across the rename:
- A missing model returns null, and so do an empty field list, a missing connector and a missing data source.
- Fields that all lack an aggregation or a name give null.
- A value-axis field with no aggregation is requested without an aggregate.
- SUM, AVG and COUNT map to the matching aggregates.
- Another aggregation type requests the column but adds no aggregate.
- Two ordered fields produce ascending and descending keys in list order.
- The row limit and the table name come from the data source and model as before.